The test fixtures carry duplicate copies of the same small helpers: the event lookup, the GameObject wrapper, and the "object at a position" builder. MotionTest and the J3x UI base each have their own, with slightly different signatures. I want one shared set on the common scene-test base so every test family builds objects the same way and the copies stop drifting apart.

Right now MotionTest defines E, G and an At(name, x, y, z) that names the object. The J3x base defines its own E, G and an At(x, y) with no name and no z. The follow-and-move tests in this file call the named form, for example At("buddy", 0, 0, 1) and At("lead", 1, 1). Once At moves to SceneTest as At(x, y = 0, z = 0), always named "o", those string arguments no longer compile, so I drop them. The coordinates and argument order stay the same.

I am not keeping a named overload next to it. Nothing in these tests looks up objects by name. They hold direct references such as buddy and lead, so the names were only labels, and a second overload would bring back the duplication I am removing. The edge case is z. The J3x version had no z, and the buddy at z = 1 still needs it, so the shared helper must accept it. The tests already in place pin the behaviour: positions read through Near and follow or sync results must come out unchanged. Other callers of the old named At, for example in J25, need the same edit.